Leaving a game and coming back should restore it exactly: single-block queued figures currently lose their rotation, a fresh game is not stored until a later point, and a damaged save can leave a half-loaded board. Resuming must be faithful, and a bad save should start cleanly.

When a queued figure entry has two parts, the loader parses only the block id from PorF[0] and ignores PorF[1]. That means a single-block figure comes back with whatever rotateAngle was left over, not its saved angle. I'll read PorF[1] into rotateAngle before BuildSingleContainer, as the angle is probably already handled for the other shapes. In the new-game branch, after InitNextFigureList and MarkGameStarted, I'll call SaveGame right away. That way an untouched board for this mode and form already has a save to resume.

If LoadGame fails, the current code just calls InitNextFigureList(true) on top of whatever partial board the failed load left behind. Patching over that is risky, so I'll reload the scene with CUtils.LoadScene(1) and return, which starts a clean new game. I still need to check that the reload reaches the new-game branch and can't loop. Tests should cover three things: the saved board, angles and prices match after going home and coming back, the saves stay separate per mode and form, and time and bomb state survive the round trip.